The UI test for periodic send rows checks that a cyclic frame such as "500123 55" is sent repeatedly on COM3, but it never checks the row's cycle counter. Extend the test so that a broken or missing counter fails it, and restore the setting afterwards.

Right now the test turns on window.GlobalEnable, adds a row through addRowButton, and sets column 1 to "500123 55". It then asserts that between 2 and 10 Rx frames starting with "51 01 23 55" show up on COM3, and that the cell is shown normalized as "50 01 23 55". The counter column is never examined. My guess is that the counter only increments when the enableCycleCounters checkbox is ticked, so the test first has to tick that box through the Field<CheckBox> helper, in the same Ui.Run block where it sets GlobalEnable.

After the frames have been observed, I want to assert that grid[4, row] holds an int that is at least 2. That matches the lower bound already used for the Rx frames. I read it as an int cast inside Ui.Run because cells belong to the UI thread. I'm not requiring an exact count because the timing varies between runs. In the teardown block I untick enableCycleCounters together with GlobalEnable, so that later tests in the same window state aren't affected.